Repository methods start database transactions with BeginTransaction but never dispose them. If SaveChanges or anything before Commit throws, the transaction stays open on the context until something else cleans it up. Every such transaction should be released reliably, on success and on failure, across the repositories.

In CompanyCounterSettings' Create and Update, the transaction from db.Database.BeginTransaction() goes into a local, and then the code adds the entity or copies values with SetValues, calls SaveChanges, and calls Commit. Nothing disposes that local. On the normal path Commit ends it. If SaveChanges throws, the exception skips Commit, and the transaction probably stays attached to the long-lived db context with no rollback. The next BeginTransaction on that context could then fail, or the connection could stay held.

A using declaration on the local disposes it when the method exits. After a failure, that should roll back the uncommitted work, and after Commit it does nothing harmful. It fixes the leak with one keyword and no extra indentation, and I prefer it to adding try/catch with an explicit Rollback. The same pattern appears in many other repositories, including ComponentBatch, EslTags and UserDevices, so I am applying it to all of them. A test should make SaveChanges throw and check that a later BeginTransaction on the same context still succeeds.